The commands in this dialog (checking the stream URI, OK and Cancel) build their relay command through a short `utils` namespace reference. Unused or ambiguous namespace imports are being tidied across the project, and that reference no longer resolves reliably. The dialog should still compile and behave exactly as before.

Right now `CheckUriCommand`, `OkCommand` and `CancelCommand` each construct `utils.RelayCommand`. That name only works if something in scope makes `utils` resolve to the right namespace. Elsewhere in the project, stale `using` directives are coming out. For example, `VeldaNia.Storage.MDRead`, `VeldaNia.Common.Logger` and `VeldaNia.XmlExtension` are being dropped from several files. The adapter that builds points is also switching to a fully qualified `VeldaNia.Common.Point`. In that setting, the short `utils` reference is fragile. I intend it to mean `VeldaNia.Utils.RelayCommand`, so I will write that name out in full.

I considered adding or keeping a using directive or an alias, but that brings back the kind of ambient import this cleanup is removing, and it could clash with other `RelayCommand` types. Naming the type in full is explicit and local to each use. The lambdas, the `AppLogger.BasicError` handler and the can-execute predicates stay as they are. I still need to check whether any directive in this file exists only for the old `utils` reference and can go. A build is the real test here. After that, a quick check that OK closes with true and Cancel closes with false covers the behaviour.